The 15173 payment return page misbehaves in three ways. When a return arrives a second time for an order that is already paid, the page processes it again, so the game-side delivery for that area is queued twice. When a return fails verification, the page deletes the user's payment and order records, which should stay in place, marked unpaid. And the "hour", "minute" and "sec" time-window rules measure the gap since the last payment wrongly once it spans larger units, so orders are hidden or shown incorrectly. A repeated return should still show "支付成功！" but change nothing.

Right now the page loads the order with `GetPayBypmn(v_oid)` and trusts whatever the return says. On result "0" it always sets the payment status and platform info and saves them. Later, `m_GM_Pay.Status == 1` triggers the area block, which queues the delivery for the area. Nothing records whether the order was already paid when the request came in, so a repeated return runs everything again. I will capture `paidBefore` from `m_GM_Pay.Status == 1` right after loading. In case "0" I break out once the success text is set, and I guard the area block with `!paidBefore`. That way the user still sees "支付成功！" and nothing is written twice. I prefer a flag read at load time over checking the status later, because by then the code has already set it to 1 itself.

In the branch for a return that fails verification, the code calls `pay.Del(pinfo.PaymentID)` and `b_GM_Pay.GetDelete(m_GM_Pay.PayID)`. That removes records that still belong to the user. I'll drop those calls and keep the order in place with status 0. The separate path for a failed result code ("15173支付返回支付失败！") still releases the order, and the test expects that to stay so.

For the window check, `DateTime.Now.Subtract(lastPayTime).Hours`, `.Minutes` and `.Seconds` are only components of the TimeSpan. A gap of two days reads as 0 hours, so the rule sees the old payment as fresh. Using `TotalHours`, `TotalMinutes` and `TotalSeconds` fixes this. Seconds over a long gap can exceed int range, so `leaveInt` becomes a long, with an explicit cast. I'll check that the later comparison with `leaveInt` still compiles against a long.

Tests should pin three things. A second return on a paid order shows success and leaves exactly one queued row for the area. A return with a bad signature keeps both records at status 0, while a failure code removes them. An "hour"-unit rule treats a payment from two days ago as outside the window.